The main window's code-behind uses local names that are hard to read and sometimes misleading. Several dialog variables are all called `WindOw`, the error list from saving is `serchResultMessage` (misspelled, and it is not a search result), the year-month string is `mm` even though it holds "yyyyMM", and the loop over backup files uses `li`. Please give these locals clear, accurate names so the close, list, delete and backup-cleanup handlers are easier to follow. Behaviour must stay exactly the same. This is a readability cleanup only.

The close handler saves the window settings, then calls `_viewModel.SaveEditMonthsDataToFile(out serchResultMessage)`. If that call returns false, it dims the window, shows an `ErrorMessageWindow` held in a local called `WindOw`, and cancels the close. `ViewInputDataButton_Click` and `DeleteButton_Click` do the same with a `ListWindow` and a `DeleteWindow`, and both are also named `WindOw`. After deletion, the handler formats `TargetDate` as "yyyyMM" into `mm` and passes it to `GetTargetMonthDailyWeightDataCount` and `DeleteTargetMonthFile`. The backup cleanup loops over "*.bak" files with `li` and shows any collected failures, again in a `WindOw`.

None of this is wrong in behaviour. The trouble is the names. `WindOw` is oddly cased and gives no hint which dialog it holds. `serchResultMessage` is misspelled and describes the wrong thing, since the list holds save errors. `mm` reads like a month number, but the value is a six-character year-month string, which is exactly what the two view-model methods take. A reader could easily pass a two-digit month by mistake later. `li` says nothing about what it holds.

I rename each local after its role: `errorMessages` for the out list, `errorWindow`, `listWindow` and `deleteWindow` for the dialogs, `yyyymm` for the year-month key, and `backupFile` for the loop variable. I could extract a shared helper for the "dim, ShowDialog, restore opacity" pattern, since it repeats. I leave that out because the comments describe it as a deliberate pattern. Changing structure in the same step would also make it harder to confirm that nothing but names changed. The delete handler already uses `errorWindow` in its inner branch, so adopting that name elsewhere matches the existing style. The `sMsg` local there also has a weak name. I leave it alone for now and may revisit it.

The scoping needs checking. In `DeleteButton_Click`, the new `errorWindow` in the backup-cleanup block must not clash with the `errorWindow` declared in the month-file branch. I need to confirm the two blocks are siblings and not nested, or the compiler will reject it. `yyyymm` must replace both uses of `mm`, including the `DeleteTargetMonthFile` argument. The rename stays local, so no public signatures or XAML bindings change. In the graph-drawing code, `leftYDivisionUnitRight` becomes `rightYDivisionUnit` and the loop variable `a` becomes `data`, in the same spirit.

There is no logic to test beyond what existing behaviour already covers. The checks are that it compiles cleanly and that every old name is gone from each method. As a manual check, closing after a failed save still shows errors and cancels. Deleting the last record of a month still removes that month's file. A failing backup delete still lists its message.